The certificate-type-to-text helper in CloudService switches on bare integers 1 through 5. Nothing ties those numbers to the certificate types defined elsewhere, so the mapping can silently drift if the type values change. The labels should follow the shared certificate type definitions.

Right now certType2txt maps the literals 1 to 5 onto "qualified", "non-qualified", "qualified-seal", "qualified-signature" and "code-signing", and falls back to "unknown". The numbers carry no meaning on their own. If the certificate type codes in CloudData are renumbered or extended, this switch keeps returning the old labels and nobody notices. Each case should reference the named CloudData constant for its type, CERT_TYPE_Q, CERT_TYPE_NQ, CERT_TYPE_QSEAL, CERT_TYPE_QNATURAL and CERT_TYPE_NQCODE. That keeps the labels unchanged and leaves the default untouched.

C# case labels must be compile-time constants, so I still need to check that those CloudData members are const ints and not static readonly fields. I also need to confirm their values really are 1 through 5 in this order, or the output changes quietly. A small test should pin each constant to its label and check that an unmapped value such as 0 still yields "unknown".